Pet skill names and descriptions are looked up in the language data by fixed record numbers (NAME_KEY_BASE + key and DESCRIPTION_KEY_BASE + key). Nothing confirms those records hold pet skill text, so players may see wrong or unrelated strings. Until real text is known, each skill should show its own icon name for both its name and its description, rather than text borrowed from arbitrary records.

Right now PetSkillType.GetName and GetDescription call getText on NAME_KEY_BASE (982) plus the key and DESCRIPTION_KEY_BASE (1053) plus the key. They then pass the result to string.Format with the activation probability as {0} and the value as {1}. Nothing ties those offsets to real pet skill text. If a record holds something else, the player sees misleading words. If a record carries a stray brace, string.Format can probably throw a FormatException.

Each skill already has a stable identifier in Value, its icon name. So both methods will return Value, and I will drop the two key-base constants. I keep the activeProb and value parameters so callers still compile, though they go unused for now. The doc comment has to say plainly that no text is known. The related item, skill-type and league helpers get the same treatment and fall back to ToString(), so the project stays consistent. A test should check that GetName and GetDescription return Value for any probability and value. It should also check that neither method touches the language data.